The college view still checks the results of hero-learning replies against the old server-specific success value, GameServer_errors.OK. The rest of the client has moved to a shared error-code enum, and this window is one of the places left behind. It covers four replies: getting the learning hero list, starting one hero's learning, starting all of them, and buying an extra learning seat. Each should compare its result against the shared success value, so the window no longer depends on the old enum and behaves the same as the other screens.

In the reply handler of UI_CollegeView, each of the four hero-learning cases works the same way. It casts eventObj to the matching GameServer_Player_Messages reply and passes it by ref into a PropStatic.propHero method, which returns a uint. It then compares that uint with (uint)GameServer_errors.OK. On success the handlers do their work: GetLearningHeroReply calls InitUI, the two start-learning replies call RefreshUI and RefreshSeatUI, and the seat purchase rebuilds the grid and scrolls toward the new seat. The only real problem is the constant being compared against. It belongs to the old per-server error enum, while the project is standardising on a single ErrorCode type.

The fix is to swap each comparison to (uint)ErrorCode.Success and leave the control flow alone. I could change the propHero methods to return ErrorCode directly and drop the casts. That would widen the change into the hero property class and every caller, though, so it belongs in its own step. The one correctness question is whether ErrorCode.Success has the same underlying value that the propHero methods return on success. If those methods still return GameServer_errors.OK and the numbers differ, every success branch would silently stop running. I need to check how the propHero methods build their return codes and confirm they use the new enum or a matching value.

Other files reference GameServer_errors too and probably need the same treatment. I should search for remaining uses before the old enum can be removed. For tests, the key check is that each of the four replies, given a success result, still reaches its success branch: InitUI for the list, both refreshes for the two start replies, and the grid rebuild for the seat purchase. A non-success code should still skip those branches.